In signature collection mode, if I add a few samples, switch to recognition, and then choose collection mode again, the label resets to "Signature: 1" but the old half-finished batch quietly carries over. The next samples are filed under the person whose names were typed before, not the ones typed now. Starting collection mode should begin a clean batch for the names currently entered.

Today, the add handler looks up (or creates) the person from the first, last and middle name boxes only when `signatureData.Count==0`. Every later sample in the batch reuses the stored PersonId. `menuInputData_Click` resets the button text, sets `lSignature` to "Signature: 1" and clears the ink panel in both of its branches, but it never empties `signatureData`. So the label claims a fresh start while the list still holds earlier samples and the earlier person. The fix is to clear `signatureData` in both branches of `menuInputData_Click`, next to the label reset, so the count and the label agree again. I am leaving the Clear button alone. It only wipes ink on the panel, and emptying the batch there would lose samples the user wants to keep. I am also updating the comment in the add handler and the summary on `menuInputData_Click` so they describe the new behaviour. While I'm here, I'm adding `myInkCollector.Dispose()` to the form's `Dispose` override, next to the components cleanup, so the collector is released with the form.

The test should add one sample under one set of names, switch to recognition, then choose collection mode again. It should type different names and add a sample, then check that the label reads "Signature: 2" and that a person record exists for the new names.